Tests that drive the game's screens interfere with one another. The game keeps its state in static fields, such as the global game data and once-per-run flags like whether saved clears have been read. Those values carry over from one test to the next, so results depend on test order. Every test built on the shared engine test base should start as if the game had just been launched.

Right now the `EngineTest` constructor calls `Host.Reset("test")`, clears `Host.SceneBuilder` and points `PlayerPrefs.FilePath` at a fresh temp file. That resets the host and the saved prefs, but not the game's own statics. `GDATA.g_Data` and similar fields keep whatever an earlier test left in them. The title screen's "read clears once per run" rule shows the problem: a later test would find the clears already read. Resetting each known field by hand would be brittle, because every new screen adds more statics.

Instead, once per process, I scan the types in the game assembly (the one holding `PartLogo`), skipping open generic types. I force each class constructor to run so the values are the true starting ones, then snapshot every static field that is neither const nor readonly. Each test constructor writes a fresh copy back before `Host.Reset`, so one test cannot change the snapshot for the next. Arrays are cloned, and other reference objects get a `MemberwiseClone`. Strings, delegates, value types and nulls are kept as they are. These copies are shallow, so objects nested inside a static could still be shared between tests. That probably needs a look where tests mutate them, for example the clear data inside `g_Data`. A test should show that state set in one test, such as clears read at the title, is gone in the next.